A growth percentile read back from a saved worksheet loses its value when Update is called with the same gestational age it was saved with. It drops to Failed with a NaN percentage. It should keep its stored value and status unless the age actually changes.

Today Update only recomputes when the new gaInDays differs from the stored _gaInDays by more than 1E-6 and AllowUpdate() passes. Every other case falls into an else branch that calls Reset(). So an unchanged age resets the result just as a disallowed update does. The comment even says so: calling Update twice with the same age leaves Failed and NaN. For a percentile restored from XML with GAinDays, Status and Value attributes, the first Update with the saved age throws away the restored result.

I'll narrow that else branch to reset only when AllowUpdate() is false. A disallowed feature still resets without storing the age, and an unchanged age now leaves the result alone. I'll rewrite the comment to match. A test should build a GrowthPercentile from serialized XML with GAinDays 150, Success status and Value 0.4, call Update(150), and assert the status stays Success and Percentage stays 0.4.